Recordsets in the call session code are created by looking up the ADODB Recordset CLSID through reflection and activating it late-bound, then casting. The same roundabout pattern is repeated across the project. It is hard to read, hides the real type from the compiler, and behaves differently from the rest of the code, which already references ADODB. Recordset creation should be plain and early-bound everywhere, with no change to any query or behaviour.

In cCallSession, the auto-operator lookup, the ring group loading, the login lookup and the forbidden-countries loop each build a Guid for the Recordset CLSID. They resolve it with Type.GetTypeFromCLSID, create it with Activator.CreateInstance and cast the result to ADODB.Recordset. The cast shows that the ADODB interop types are already referenced. The reflection step gains nothing except a runtime failure point and noise. Each result is immediately opened against oConn with explicit cursor and lock types anyway.

I'll replace each creation with New ADODB.Recordset. That gives the compiler the real type and uses the same interop class the code already casts to. I'm not going to wrap this in a factory helper. A direct constructor is as short as a helper call and needs no new symbol. The leftover Guid declarations (G) become unused. I'll leave them for now to keep this change minimal, since some of them sit in Dim lines I'd otherwise be rewriting. The same pattern exists in cGatewayConfig, cUser, cLine and frmGatewayConfig, and those need the same replacement. Some of them assign untyped late-bound results, so moving to New also gets them early binding. In the forbidden-countries Do loop, a fresh recordset is still created on each pass, just as before.

Nothing about SQL text, quoting, cursor or lock types changes. A test should confirm that each of these paths still opens and reads its table as before: operator digit lookup, ring group extensions, login lookup and forbidden prefix checks.